A saved wheelchair ride plan whose rider no longer exists is only retired when it names the bus currently being driven. A plan left over from another bus, for example after a restart in a different vehicle, is never cleared. It keeps its rider's chair and the exit guard, and it blocks new wheelchair riders. Any orphaned plan should be retired, whatever bus it names.

Today RecoverOrphanedWheelchairCompositeAsync loads the stored plan and returns early when the plan's VehicleIdCode differs from the current vehicleIdCode. The caller in the adoption scan's None branch applies the same filter: it builds an orphan recovery request only when savedPlan.VehicleIdCode equals vehicle.IDCode. A plan for another bus therefore survives indefinitely, even though its rider is gone. Only one plan is ever stored, so a stale plan naming a different bus stops the next stop from getting a new rider. I am removing the vehicle check in both places. The early return now depends only on the lookup result: it returns true when nothing is found and false when the plan is invalid. The orphan check still decides whether the plan goes. It uses the scan backoff, keyed by generation, current vehicle and PairNonce, plus an exact-identity search for HumanIdCode. If that human is still found, the plan is kept.

The restart test should use a saved plan whose vehicle code differs from the driven bus, 1002 here. It should pin down that the plan is retired and that a fresh rider appears at the next stop. Whether a plan whose rider still exists on another bus is handled correctly probably needs a separate look.